The test helper that finds an open chat by username sometimes fails, probably with a collection-modified error, because another thread adds a chat while the helper reads MessageManager's chat table. Tests that wait for a chat should find it reliably instead of failing intermittently.

Right now Chat(name) polls inside WaitFor. On each pass it reads the private myMessagingPanes Hashtable from MessageManager.GetInstance() by reflection. It then enumerates Values directly, casting each to ChatRoomControl and matching ToEntity.Username case-insensitively. MessageManager probably inserts a chat into that table from whatever thread opens it, not the test thread. So the enumeration can race with an insert. A Hashtable enumerator throws when the table changes underneath it, which would probably make the lookup fail.

My fix is to Clone the Hashtable each pass and enumerate the copy, leaving the live table alone. The clone itself still reads the live table, so this probably narrows the race rather than proving it gone. I'd rather not lock on the table's SyncRoot, because that would tie the test to whatever locking MessageManager does, or doesn't do. A retry on the next poll covers a missed chat. I'll add a comment explaining why the copy is there. A test should open a chat from another thread while Chat polls and still get it back.